The car upgrade scripts reload saved upgrade prices in their startup code by calling ToString on the price label's text before parsing it back into a float. That text is already a string, so the extra call is redundant noise. Car1's script also wraps some of these parses in extra parentheses. Please tidy these price-loading parses in all four car upgrade scripts. Prices, labels and saved values must behave exactly as they do now.

When a saved price exists, each branch does the same two things. It writes PlayerPrefs.GetFloat of the key into a label such as MaxSpeedPriceText.text, then reads that label back with float.Parse; the max speed and acceleration branches also log before and after. The read-back calls .ToString() on text, which is already a string. The call returns the same string, so it does nothing. In Car1's script, some of these calls also sit inside parentheses that group nothing. The only problem is readability. Because the same line is copied across every upgrade and every car, the noise repeats many times.

I am removing the ToString call and the stray parentheses, and leaving everything else alone. I could go further and assign the GetFloat value straight to the field, which would skip the string round trip entirely. The comments in these scripts say the field and the label are meant to hold the same number, parsed from the displayed text. Changing that would be a behaviour change, not a tidy-up, so I am keeping the parse. The Car3 comment says float.Parse uses the current culture and matches the culture of float.ToString. Dropping the redundant ToString leaves that unchanged.

The same edit goes into each car script: max speed, acceleration, handling where present, braking and nitro in Car1, Car3 and Car4, and max speed, acceleration, braking and nitro in Car2. I still need to check whether other upgrade scripts use this pattern. A test should set a saved price for each key, run the startup code, and check that both the label text and the float field match the saved value, the same as before the tidy-up.